Removing an element that happens to be the last one in the container goes wrong. Removing by value reports failure even though the element is already gone. Removing by index throws. Removing the last element should work like removing any other, and keep ids dense and consistent.

Removal in this container fills the hole with the last element so ids stay dense. Both paths work the same way. They drop t from dico, then write a[i] = a.Pop() and set dico[a[i]] = i. When i is the last index, Pop shrinks the array first, so a[i] is out of range and throws. In the by-value path the catch returns -1 after t has already left dico, so the caller is told the removal failed when it succeeded. RemoveAt has no catch, so the exception escapes it.

The fix is to pop into a local first. I move it into slot i and update dico only when i < a.Count after the pop. If t was last, nothing moves. I keep the catch for the missing-key case and return i as before. Tests should pin down three cases: removing the sole element, removing the last of several, and removing from the middle, where the moved item's id becomes i.